When an exception day has several shifts that touch end to start (for example 00:00–06:00 and 06:00–10:00), getNextNonworkingPeriodOffset reports the next break at the end of the first shift, though work continues. The break should start where the continuous work ends, so the offset is right.

Today, in the default branch for exception days with more than one shift, getNextNonworkingPeriodOffset uses exShifts[0].end whenever we are already inside an interval or the first shift starts at 0. That treats a zero-length gap between shifts as a break. With shifts 0–360 and 360–600 the answer becomes day offset + 360 when it should be + 600. The branch where the first shift starts after 0 and we are not in an interval still answers with the start of the day, and I leave it as it is.

I'll use a helper, lastShiftOfTouchingRun, that starts from index 0 and returns the last shift whose start meets the previous shift's end. The break then falls at that shift's end. If the run reaches OneDayInMinutes, there is no break on that day, so I won't set maybeDiff and the search probably carries on into the next day. A test should pin the two touching shifts to 2 * 1440 + 600.